When a talk's lines name no character, each of its character places has its character leave. If no exit move plays, the place can keep reporting a leave in progress, so the talk may stall. A leave with nothing to animate should finish cleanly, and the social job test should cover such a talk.

Today Out starts OutChara with StartCoroutine, stores the handle in outProcessing, and only then resets skip. When there is no exit move to wait for, OutChara runs straight through to DeleteChara and ends inside the StartCoroutine call. Out then stores a handle to a coroutine that is already finished, and since nothing clears outProcessing, IsPlayInOut probably keeps reporting a leave in progress. The coroutine may also read a stale skip, because skip is reset only after the coroutine has started. I will reset skip before starting OutChara. After DeleteChara, OutChara will yield once and then clear outProcessing itself, so Out always stores the handle before the coroutine clears it. I prefer this to having Out check whether the coroutine is still running, because the cleanup then stays with the coroutine for both the animated and the instant case.

The test's Talk3DControl currently has no character places. I will give it four Talk3DCharaControl slots, so the episode's lines, which name no character, drive the leave path. Once the talk appears, the test should clear its model parts with ClearModelParts. It should then still reach the first line's text, which shows that an empty leave does not hold the talk up.